Many of the Steel Ball Run cards have no automated checks. That covers the third-shot effects of Golden Spin, Golden Rotation, Ball Breaker and Tubular Bells, Tusk Act 2's floor hole and Parallel Crossfire's fourth shot. It also covers the block and hit effects of Oh! Lonesome Me, In a Silent Way, Wired, Tomb of the Boom, Listen to My Rhythm, Saint's Corpse and the Gyro Zeppeli cards. Without checks, any of them could break without anyone noticing. I want each card's key in-game behaviour pinned by a test that runs in the existing headless harness, so that regressions show up.

The test class already has helpers for this kind of check. Start puts cards on the player, Fire shoots one player at the other and waits, RunUntil polls a condition for a while, and Count and All look up spawned objects by name or type. The existing tests mostly cover first-shot and block effects, such as the Tusk drill and Wrecking Ball on block. Many Steel Ball Run cards act only on a later shot, and some act on the world rather than on the foe directly. Those have nothing covering them, so the first thing I need is a way to advance a shot counter without hitting anyone.

For that I plan a small helper that aims down and slightly forward by setting me.data.input.holdAim, then calls Host.Shoot and runs half a second. The bullet lands in the floor, so it counts as a trigger pull and as a landed bullet, but it does no damage. Two of these followed by a real Fire reach the third shot. Three, a pause of one and a half seconds, and a fourth reach Parallel Crossfire's Double. I would rather do this than poke a counter field directly. It goes through the same path a player does, and it doesn't couple the tests to how each card stores its count, which probably differs from card to card.

Several effects come after the damage: the spin lock stuns, Ball Breaker silences and locks the block. With the default 100 health a strong third shot might kill the foe first, and the stun or silence could not be observed. So a second helper raises the foe's maxHealth and health to 1000 before those tests. Listen to My Rhythm compares against health values, so it and Tubular Bells keep normal health.

Some cases need more setup. Tusk Act 2's hole crawls along ground, and the harness may have no map collider under the floor line. So I add a wide BoxCollider2D just below y=0 in that test. Golden Rotation should show that the nail is its own shot kind, and that its RayCastTrail mask equals ignoreWallsMask so it bores through walls. That identifies the kind via Core.StandGun.KindOf and a constant on the spin class, which I must make sure is public. Spin Ricochet needs a third player, created with PlayerAssigner.instance.CreatePlayer and given one frame to settle. Saint's Corpse spawns a relic over time, so I teleport onto it and check that a shot beats the plain damage. Because the relic logic is probably tied to the round, the test fires the game-end hook in a finally block so leftover state doesn't leak into later tests.

Each assertion should pin the defining result and nothing looser. For Oh! Lonesome Me, that is damage plus the foe reeled to negative x. For In a Silent Way, it is exactly three sound objects and then damage once the foe is placed among them. For Wired, the foe is hauled above y=2. For Tomb of the Boom, a block deals further damage after a magnetising hit. For Listen to My Rhythm, a jump by the pinned foe sets off more damage. For the Gyro Zeppeli cards, I check a stun on hit, a heal after a caught ball, and damage to the third player. Failure messages carry positions or health where that helps with diagnosis.

These tests assume the object names and types they look up exist, such as SV_SbSound, SV_SbRelic and the needle orb type. Each card's implementation also has to actually produce these effects, so I still need to confirm those files match, or bring them into line alongside the tests.